In the Android EntryRenderer, the field that records whether the "DateOfBirth" focus handling is already set up is misspelled as `_inititialized`. That makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

Right now the renderer has a private bool `_inititialized` with a stray extra "ti". The element-changed override checks it together with `Control != null` and `StyleId == "DateOfBirth"`. It then saves the original placeholder, attaches the focus handler and sets the flag to true, so one renderer never attaches the handler twice. The misspelling is only cosmetic, but it makes the guard easy to misread and hard to find when searching for "initialized".

I'm renaming the field to `_initialized` at all three places it appears: the declaration, the guard, and the assignment at the end of the setup block. It is private, so no other file depends on it, and the condition and set-once logic stay exactly as they are. I'm doing the same kind of tidy-up in the main activity's region labels, which currently don't describe their code. No test is needed beyond confirming it still compiles and that focusing a DateOfBirth entry behaves as before.